The remote application business class names things inconsistently. The data-access object is called `remoteApp` in some methods and `app` in others. In Get, `remoteApp` is the returned entity; in Add and Edit it is the parameter. The caught database exception is `dEx` here but `dbex` in the remote user business class. Readers have to check each method to tell the data-access object from the entity. I want one naming scheme across the business layer so both classes read alike. Behaviour, logged detail and error codes must stay exactly as they are.

Each public method in this class opens a `DAL.RemoteApp` in a using block, makes one call (List, Get, Exists, Add, Edit or Delete) and disposes it. Database failures are caught as `DatabaseException`, logged through `LogHelper.WriteLog`, and replaced with a `BusinessException` carrying a method-specific code and message. Add and Edit also catch `ValidationException` first, log it and rethrow it. The logic is uniform, but the local names vary.

That variation is the problem. In List, Exists and Delete the data-access instance is called `remoteApp`. In Get it is called `app`, because `remoteApp` is already the local that holds the returned entity. In Add and Edit it is also `app`, because `remoteApp` is the parameter, and C# would reject a using-block local that reuses the parameter's name. So the same identifier means a DAL object in three methods and an entity in three others. The exception variable `dEx` also differs from the `dbex` used in the remote user business class. That class is being aligned at the same time: its Get and Exists move from `remoteUser` to `remoteUserDAL`, matching the name its group methods already use.

I'll name every data-access instance in this class `remoteAppDAL` and rename every `dEx` to `dbex`. An alternative is to keep `remoteApp` for the DAL object and rename the entity locals and parameters. That fails for two reasons. Renaming a parameter on a public method touches its signature as seen by named-argument callers. It would also leave this class at odds with the `remoteUserDAL` convention. A suffix on the DAL variable never collides with parameters or result locals, so one name works in all six methods. I'm leaving the `vEx` and `ex` handlers as they are.

The risk is small, but I need to be careful. Each rename has to cover both the declaration and every use inside its using block. In Get, Add and Edit, the entity named `remoteApp` must keep its name and must not be caught by a blanket search-and-replace. In Get the assignment becomes `remoteApp = remoteAppDAL.Get(name)`, so the result still lands in the local that the method returns. In Add and Edit, `remoteAppDAL.Add(remoteApp)` and `remoteAppDAL.Edit(remoteApp)` must still pass the parameter. Each `LogHelper.WriteLog(dbex)` must log the caught exception under its new name, and the thrown codes stay untouched. The comments describe behaviour rather than variable names, so none of them need to change.

Outside this class, the matching work is in the remote user business class. There, Get and Exists get the `remoteUserDAL` name. The `iGroup` locals become `groups` in ListGroup and `existingGroups` in EnsureGroup. The latter avoids clashing with the `groups` parameter. Since every renamed variable is a local or a catch variable, no public signature changes. Callers, service contracts and DAL classes should need nothing. I'll still build the solution to confirm that.

Because behaviour must not move, tests should pin down what is observable. The DAL result passes through unchanged for List, Get and Exists. Add still throws the already-exists validation when the name is taken, and Edit still throws the does-not-exist validation when it is missing. A `DatabaseException` from each DAL call still surfaces as a `BusinessException` with that method's code and message, and the original exception is still written to the log. If existing tests already cover these paths, I expect them to pass unchanged.